The protocol databoard view model on the record page no longer matches the shared data library. It still refers to tile types and measurement types by their older names, and it sees the `Databoard` type from a namespace that now clashes with the UI databoard namespace. The page needs to build against the current measurement and tile vocabulary. It must also keep working as it does today: the heart-rate and oxygen-consumption plots are paired onto one axis scale, label tiles keep their tinting rules, and time-like plots still show their time-span labels.

Today the view model finds plot tiles with `FindTile(DataboardTileType.Master, …)`. It first looks for the `InstantHr`/`Vo2Mlkgmin` pair. If either tile of that pair is missing, it falls back to the `Vo2`/`Vo2Mlmin` pair, and it only links the two plots when both tiles of a pair exist. When it builds tiles, label tiles for `Vo2`, `InstantHr` and `DateTime` are left untinted and every other measurement gets its own colour. `Master` tiles become `DataboardTilePlotViewModel`s, and six measurement types turn on `XAxisTimeSpanLabelVisible`.

The measurement vocabulary has been reworked around descriptive names. The other files built alongside this one use `HeartRate`, `OxygenConsumptionByWeight`, `Elapsed`, `RemainingStepTime`, `PhaseType` and `None`. The tile types are now `Label` and `Plot`. The old identifiers this file uses no longer fit, so I map each one to its new meaning: `Master` becomes `Plot`, `InstantHr` becomes `HeartRate`, `Vo2Mlmin` becomes `OxygenConsumption`, `DateTime` becomes `Elapsed`, and `Duration` becomes `RemainingStepTime`. Both `Vo2` and `Vo2Mlkgmin` map to `OxygenConsumptionByWeight`. The review-session code reads VO2 presence through that same type, so I'm treating the two old names as one relative-VO2 measurement.

That merge has knock-on effects. In the plot switch, two old cases collapse into one, leaving five time-span cases instead of six. In the pairing logic, the primary pair becomes `HeartRate` plus `OxygenConsumptionByWeight`, and the fallback becomes `OxygenConsumptionByWeight` plus `OxygenConsumption`. So the fallback now pairs the by-weight VO2 plot with the absolute VO2 plot, held in the variable still named `tilePlotHrViewModel`. I'm keeping the replace-both-lookups rule as it is rather than mixing results from the two pairs. Keeping it means the linking condition below it doesn't need to change. The nearby comments still use the old names `InstantHr`/`Vo2Mlkgmin` and "Master plots", and probably want a look so they match the new names.

I considered fully qualifying `CYMENIA.Data.DataBoards.Databoard` at every use. Instead I'll add a `using Databoard = …` alias inside the namespace block, the same alias the carousel page file gets. The file also imports `CYMENIA.UI.Controls.Databoard`, so a bare `Databoard` probably resolves ambiguously between that namespace and the type. An alias declared inside the namespace wins over that lookup and keeps the rest of the file readable. I'm also importing `CYMENIA.Common.Data.TypeExtensions`. The review code in the same set calls `ValueFormat()` on a `MeasurementType`, and measurement helpers such as the tint colour lookup probably live in that namespace now too. I still need to check which extension this file actually calls.

Other places have to move in step. These include the carousel page that builds the resting board, where `RestingMetabolicRate` becomes `RestingTest` and `TileSize`/`TileLocation` become `Size`/`Point`, and the databoard tile label view model's elapsed, remaining and phase identifiers. Anything else that switches on the old enum names also needs updating, and it is worth searching the project for stragglers.

A test should pin down the pairing. A board with both `HeartRate` and `OxygenConsumptionByWeight` plot tiles should link those two. A board without the heart-rate plot should link `OxygenConsumptionByWeight` with `OxygenConsumption`. A board with only one plot should link nothing. The test should also check that label tiles for `HeartRate`, `OxygenConsumptionByWeight` and `Elapsed` stay untinted while other label tiles are tinted. Finally, it should check that the five time-like measurements on a `Plot` tile show the time-span label and other plot measurements don't.